In the force-graph drawing code the two caption colour variables have names that contradict how they are used. The one called "background" holds brown and goes into the slot where text colour probably belongs, and the one called "foreground" holds white. The captions look right on screen, but anyone changing the colours would edit the wrong one. Please make the names describe what each colour really does, without changing how any caption looks. This belongs with the wider cleanup of vague or misleading local names in the IMU code.

Today `Draw` declares `captionBackground` as `Colors.Brown` and `captionForeground` as `Colors.White`. Every caption call, whether the title, sample frequency, application width, total energy, peak force or the "There is no force data to display" message, passes them to `WindowWithGraphsBuilder.AddTextBlock` with `captionBackground` first and `captionForeground` second. So brown always goes into the first colour slot and white into the second. If that signature takes foreground before background, which is what I expect and will confirm, the captions come out as brown text on a white background. The variable names say the opposite.

The colours on screen are not the problem; the names are. Someone who wants a darker caption background would change `captionBackground` and end up recolouring the text. I want the identifiers to match their role. I will swap the names, so `captionForeground` holds brown and `captionBackground` holds white, and pass them as `captionForeground, captionBackground` at each call site. Each call still receives brown then white, so what is drawn stays exactly the same.

The code suggests another route: keep the names, swap their values, and leave the call sites alone. That would send white into the first slot and brown into the second, which inverts the captions on screen, and nobody is asking for that. I could also just add a comment saying the names are backwards, but a comment is easy to miss, and the mismatch would stay at every call site. Renaming at the declaration and at each use is the only option that is both honest and behaviour-neutral. `chartColor` does not need to change.

There are no runtime edge cases because no value or condition changes. The `row == 0` check for the title, the `Double.MaxValue` check for application width, and the early `return` that keeps the no-data message for the empty case all stay as they are. My real risk is missing one call site, because then that caption would render with its colours swapped. I will check every `AddTextBlock` call in this method, including the energy and peak-force lines further down that share the same locals. Elsewhere in the cleanup I will give vague locals clearer names: `cosSeries` becomes position naming, `k` and `an` become `positionStep` and `force`, `postPeakenergy` becomes `maxCumulativeEnergy`, and `f` and `b` get role names. Each of those is also a rename only, and the post-peak result is still the maximum cumulative energy minus `prePeakEnergy`.

A test should confirm that rendering has not changed. After `Draw` runs, both with force data and without it, every caption text block should have the same foreground and background it had before, meaning brown in the first colour argument and white in the second. It should also check that the row count advanced through `ref row` is unchanged. If text-block colours can be read back from the grid, one assertion per caption row would pin this down.